On Linux, scanning for removable drives crashes when the USER environment variable is unset, which happens under services, cron jobs or stripped-down shells. Drive detection should still work there and find drives under the per-user media folder or plain /media.

Today the Linux branch builds the mount root from Environment.GetEnvironmentVariable("USER") and passes it to Path.Combine. When USER is missing, that value is null and Path.Combine throws, so the drive scan fails before it ever checks whether the folder exists. I'll use Environment.UserName, which comes from the running account rather than the environment, so it should not be null here. I could also null-check USER and jump straight to /media, but then the per-user path would be skipped for no good reason. The existing fallback to /media when the per-user folder is missing stays. On Windows I'll also call AutoDetectDataStructure before walking the drives. I still need to confirm that calling it there is cheap and safe to repeat.

A test should clear USER, call GetRemovableDrives on Linux and assert that it returns a non-null result instead of throwing.